Dying in a level and restarting a level have no test coverage. Touching a hazard tagged "killer" should count the death, stop the player from moving and reload the same level after a short pause. If the player paid for an extra jump or helmet from the pause menu and never used it, that power-up should come back, both after a death and after restarting from the pause menu. The free build should reload only after its wait or after the interstitial ad is dismissed. These flows deal with purchased items and ads, so they need tests that catch regressions.

The level tests drive the game through simulated input and already cover the menu and pause screens. Nothing yet exercises what happens when the player dies, or when a level is restarted after power-ups were activated. The test scene builder sets up the level manager's player, player script and settings, but it never gives the manager its helmet object. Any helmet logic is therefore probably either skipped or fails on a null reference under test. So the builder needs to set the manager's helmet from the scene object named "helmet" before I can test helmet refunds at all.

To trigger a death I don't want to depend on real level geometry. I'll add a small helper that creates a GameObject with the given tag and a trigger BoxCollider2D. Then "hit hazard" can collide the player with it directly. This keeps the test about the manager's reaction, not about where hazards happen to sit in a level.

The timing is the main thing to pin. After the hit and half a second, killCount should be 1, the player's move component should be disabled, and levelsStarted should still be 1, because the reload has not happened yet. After another second the scene should again be "101", levelsStarted should be 2, and the extra jump activated from the pause menu should be refunded to 1. The free variant needs two cases, one with an interstitial cached and one without. After 1.5 seconds the level must still not have reloaded, and the impression should be visible exactly when an ad was cached. After dismissing the ad, or with no ad, a further 2 seconds should bring levelsStarted to 2.

For restart from the pause menu, I'll use a theory over jump only, helmet only, and both. I buy power-ups 0 and 2 with coins and activate the chosen ones through pause-menu taps. First I confirm that activation consumed them, so the count drops to 0 only for the ones tapped. Then I restart from the pause menu and check that levelsStarted reaches 2 and both counts are back to 1. The both case matters because refunding one power-up could easily skip the other.